When this runs on the master, each dummy car is respawned twice and the "really finished" event is handled twice for the same player. Each should happen exactly once per machine, so that finishing logic and respawn effects don't double up on the host.

Right now, in the loop that places dummies on shuffled starts, each dummy gets a Respawn RPC sent with RpcTarget.All and then a direct dummies[i].Respawn call with nearly the same arguments. The RPC version adds half a unit of height; the direct call does not. The finish path has the same shape: it sends RPCEventReallyFinished to All and then calls RPCEventReallyFinished(name) directly. RpcTarget.All includes the sending client, so the caller runs each handler twice. Whatever RPCEventReallyFinished does, such as recording or announcing a finisher, probably happens twice on the caller.

I could drop the direct calls and keep All. I'd rather keep them and send to Others. That way the local effect happens right away, before the following code runs, such as SyncTime in the finish path, and remote clients still get it. I should check that nothing else relied on the local double call. I should also note that the caller places the dummy half a unit lower than everyone else does. A test should count handler calls on the sender and on a client, expecting one each.